During playback, stopping a post aborts the thread that sent that post's device command. If that thread is still waiting for the device's reply when it is aborted, the next command, such as the Stop, never reaches the device. The device then keeps playing when it should stop. After a command thread is aborted, even one still waiting for a reply, the next command on the same connection should still go out.

In the connection code, the response path sets WaitingForResponse to true, calls responseClient.WaitForResponse(ref cancel, this), and then sets the flag back to false on the next line. A ThreadAbortException raised during the wait skips that reset, so WaitingForResponse stays true for good. It probably stays set because the flag is what gates or defers later sends, so the Stop that playback issues right after the abort sits behind a wait that no longer exists. I still need to confirm exactly how the send side reads the flag.

The smallest fix is to put the wait in try/finally and reset the flag in the finally. Abort runs finally blocks, so the flag is cleared on abort, on a normal return and on any other exception. Catching ThreadAbortException on its own would be narrower and would miss other failures. Dropping the abort from playback in favour of cooperative cancellation would be a much larger change.

For the test, I use a loopback listener that records every byte it receives and never replies. I connect a GenericDevice with the <ETX> terminator, so commands end in \u0003. I call GetResponse("PLAY") on a thread, wait until PLAY\u0003 arrives, pause so the thread is inside the wait, then abort and join it. Finally I call GetResponse("STOP") with a short timeout on a new thread and assert that STOP\u0003 reaches the server. Cleanup disconnects the device, joins the threads and stops the listener.